The wrapper's enums give the same value several names. DEV has both ID_PD5006P and PD5006P. TIMER has TIMER0, TIMER_0 and TMR1. TSCALE has MICRO, US and TSCALE_MS. EDGE_TRG has RISING and FALLING next to EDGE_P and EDGE_M. TMODE has TMODE_SINGLE and ONEPULSE. ENABLED has DISABLE, SML_DISABLED and SML_ENABLED. The sample programs and tests mix these names freely, so the same setting is spelled differently from file to file. Each value should have one name, and every caller should use that name, so the code reads the same everywhere.

Each enum in the wrapper carries extra members that alias an existing value. DEV repeats the four board IDs without the ID_ prefix. TIMER has TIMER_0, TIMER_1 and TMR1. TSCALE has US, MS and TSCALE_MS. EDGE_TRG has RISING and FALLING. TMODE gives RUN_SINGLE the extra names TMODE_SINGLE and ONEPULSE. ENABLED has DISABLE, SML_DISABLED and SML_ENABLED. Because the values are equal, nothing at run time depends on which name a caller picks. The cost is readability: the output-latch sample writes DEV.PD5306P and EDGE_TRG.RISING, and the interrupt sample writes TIMER_0 and TSCALE_MS. A reader has to check that these are the same values as the primary names.

For each enum I keep the first-declared name and drop the rest: ID_PDxxxx, TIMER0–TIMER3, MICRO/MILLI, EDGE_P/EDGE_M, RUN_SINGLE, and FALSE/TRUE. Keeping the aliases and marking them obsolete would leave two spellings in place, which is the problem I am fixing. I leave STOP = 0 alongside RUN_SINGLE. The doc comment explains that this overlap is deliberate, so STOP is not an alias of the same kind.

Removing members breaks compilation wherever they are used. The output-latch form has to move to ID_ names, EDGE_P/EDGE_M and ENABLED.FALSE. The interrupt sample has to move to TIMER0/TIMER1, RUN_SINGLE and MILLI. Any other callers still need a look. There is a subtle case for tests. Enum ToString picks one name among members with equal values, so a test that compares formatted strings such as EDGE_TRG.RISING + " " + … could have printed either alias. With one name per value, the expected strings in the output-latch strobe test become definite. That test should assert "EDGE_P EDGE_M" and "EDGE_P EDGE_P".